The unit type panel's code carries needless noise. It calls ToString() inside string interpolation, and it wraps a lambda in an explicit `ArmyGatheringMenu.VoidHandler` delegate constructor when assigning `OnUnitCountChange`. This should be simplified to idiomatic C# with unchanged behaviour, in line with similar cleanup elsewhere.

In UnitTypePanel's load path, the initial text is built with `pair.Key.ToString()` and `pair.Value.ToString()` inside an interpolated string. That is redundant because interpolation already formats each value. The listener lambda a few lines below already interpolates `pair.Key` and `pair.Value` directly, so the two paths are inconsistent. The handler is assigned as `new ArmyGatheringMenu.VoidHandler(unitCount => ...)`. The compiler can convert the lambda to the delegate type from the property's type, so the wrapper only adds clutter.

I'll drop the ToString calls and assign the bare lambda. The output text and delegate type stay the same. I'm keeping the plain assignment rather than switching to `+=`, because the comment says each Load replaces the listener so listeners don't pile up. The same cleanup goes into ArmyGatheringMenu's `OnItemSet` and `OnUnitCountAdding` subscriptions. No new test is needed, though a check that the panel text matches "Key: Value" lines after a count change would confirm nothing shifted.